When a new hero is added or a new map continuation record is saved, listeners that refresh on changes to the hero list or map-progress data don't react. UI and other subscribers should update the same way for additions as for other changes to these collections.

Right now, creating a hero builds a one-element list of HeroTable and broadcasts it under GameEvent.HeroAdd, then broadcasts UserTableChange. Saving a MapGoOnTable through DBManager.Sava wraps it in a list and broadcasts GameEvent.MapGoOnAdd. Listeners that subscribe only to the change events probably never hear about additions, so their views go stale until something else triggers a refresh. The simplest fix is to broadcast GameEvent.HerosChange and GameEvent.MapGoOnChange with the same list payloads. I'd rather not keep a separate "Add" event and ask every consumer to listen to both.

Before switching, I need to check who still subscribes to HeroAdd and MapGoOnAdd. Those handlers would go silent and have to move to the change events. I also need to confirm the change handlers expect a List<HeroTable> or List<MapGoOnTable>, since a mismatched delegate type in EventCenter would probably fail at broadcast time. A test should add a hero and save a map record, then check that the change listeners get a single-element list holding the new item.